The stat cell's null checks are cluttered with explicit casts to UnityEngine.Object. They add noise, hide intent, and make the icon and name logic harder to read. The checks should be written plainly, and the cell must behave exactly as it does now.

In EVRONIAStatCell, when m_stat is set, the code checks m_game, the sprite returned by EVRONIASpriteStorage.getInstance().getSprite("gameicon", key), and m_name. Each check casts null to UnityEngine.Object before comparing with it. m_game is used through overrideSprite and color, so it is probably a UI Image. The sprite result and m_name are probably a Sprite and a text component. If those declared types derive from UnityEngine.Object, a plain != null already uses Unity's overloaded equality, so a destroyed object still counts as null and the cast adds nothing. I want the same style used across the project, so I drop the casts here and leave the logic alone.

Before relying on that, I still need to confirm the declared types of m_game and m_name and the return type of getSprite. If any of them is an interface or a plain object, comparing it with a cast null is already reference equality, so removing the cast changes nothing there. A test should cover a cell whose icon sprite exists, one where getSprite returns null, and one with m_game unassigned. Each should show the same sprite, colour and name results as before.